Two places in the lesson design screens each work out, on their own, where the shared templates for a lesson type live. They do it by rewriting the user id folder of TemplateDir to "0". The duplicated path logic can drift apart, and then users would be seeded with different templates depending on the screen. There should be one definition both screens rely on.

Today BindData in FrmCreateDesign seeds a new user template folder by splitting GlobalVariant.Instance.TemplateDir on backslashes. It replaces the segment equal to User.id with "0", rejoins the parts, combines the lesson type number and appends a trailing backslash. Another view copies shared templates into _currentPath using the same inline expression with SelectType. Because the expression is repeated, any future fix, such as how the id segment is matched, has to be made twice.

I'll give FrmCreateDesign an internal static helper that takes the type and returns the path, and have both callers use it. Static fits because it only reads GlobalVariant, and internal keeps it inside the assembly. I'm keeping the current behaviour as it is, including the trailing backslash, although the copy code joins file names onto _currentPath rather than onto this path. Every segment equal to the id is still replaced, not just one, so nothing changes for users. A test should check that a TemplateDir containing the user id resolves to the "0" folder plus the type and a trailing separator.